The story state tracks two flags that nothing else relies on. One records whether Han is held captive at the palace. The other is a game-wide copy of Luke's final-battle readiness. Keeping them means extra bookkeeping in the notification path, a hard-coded palace reference, and a reset when Han is rescued. All of that can drift out of sync and adds noise to the save state. Both flags should be dropped from the story state. Luke's per-character readiness, rescues and the other story events must keep working exactly as they do now.

Today `Story.Notified` reacts only to changes in Luke or Han. For Luke it recomputes readiness. For Han it sets `StoryFlags.HanCapturedAtPalace` from whether he is captured and his container's `Ref` equals the private `Palace` constant. `RecomputeLukeReady` writes the result into both `luke.FinalBattleReady` and `game.StoryFlags.FinalBattleReady`. The rescue branch for mission kind 100 also clears `HanCapturedAtPalace` after calling `Prisoners.Rescue`. As far as this file goes, these two flags are only ever written and never read. I still need to check the rest of the project, including serialization and any UI, before I delete the properties.

The aim is to remove dead state and the upkeep that goes with it. I could keep the flags and just stop writing them. That would leave misleading properties that always read false. Deleting the properties makes the compiler point at any reader elsewhere, which is the check I want. Once Han's branch is gone, the `Palace` constant has no other use in what I'm changing, so I remove it too. I can then collapse `Notified` into a single pattern match on `Character` with `Ref == Refs.Luke`, and update its summary so it no longer mentions Han.

Luke's own readiness must not change. The expression stays `DagobahCompleted && KnowsHeritage && !Captured && Force >= General(3077)`, assigned to `luke.FinalBattleReady`. In the rescue path I keep `Prisoners.Rescue(game, held)` as the sole statement under the `if`. The following `else if` for kind 115 must still bind to that same `if`, so I need to check the braces carefully once the block becomes a single statement. Han's notifications will now simply fall through and do nothing. `OnMissionChanged` delegates to `Notified` and is unaffected. If saved games persist `StoryFlags`, old saves may carry the removed fields, and that needs a look.

Tests should pin down a few things. Notifying Luke still sets `FinalBattleReady` correctly on both sides of the force threshold and when he is captured. Notifying Han changes nothing. A successful kind-100 rescue still frees the captured objective. The kind-115 branch still sets `DarthPickup` once.